Tests and the "key" console command each simulate a single key press by hand, and they do it inconsistently: some hold the key for one frame, others for a fraction of a second, and mouse taps use a separate API. I want one shared, consistent one-frame press that tests can call.

Right now the "key" case in the command dispatcher calls Input.SetKey(key, true), runs one frame with Engine.RunFrame(1f / 60), and then releases the key. The tests copy this pattern with variations. StoreTests.Escape matches it exactly. ToolTests holds V and C through Play.Frames(0.02f). BootTests taps the mouse through Input.SetMouseButton(0, true). Because of this drift, a key can be held for a different number of frames depending on which test sends it.

I'll move the sequence into a public static method on Commands that takes a KeyCode, and have the "key" case call it. That makes the console command and the tests behave the same way. Taking a KeyCode lets mouse buttons go through KeyCode.Mouse0 as well. This probably depends on Input.SetKey accepting mouse KeyCodes, which I should check, because BootTests' Tap will depend on it. In ToolTests the hold changes from Play.Frames(0.02f) to exactly one frame. The assertions after V and C still need to pass after that change. Those tests should confirm that a single-frame press is still picked up by hintmaker.